The calculator reads its saved user settings, including the install language, from a roaming-profile folder named "Audit Days Caluclator". That name is misspelled and no longer matches the product name, WELTADORAuditTimeCalculator. Besides this, the internet check and the standards-owner check probe fixed addresses built into the program, so changing them requires a rebuild. The settings should live under the product-named folder, and both probe addresses should be configurable without recompiling.

Right now the settings path is built in two places: the File.Exists check, then xmlDoc.Load. Both append "\WELTADOR Management GmbH\Audit Days Caluclator\UserConfigADC.ini" to the ApplicationData folder. I'm changing only the folder segment to WELTADORAuditTimeCalculator, in both places together, so the existence check and the load keep pointing at the same file. Every other place that writes this file probably needs the same new path, and I still have to check those. Existing users keep their old file under the misspelled folder. With the new path it is not found, and they fall back to whatever defaults apply when the file is missing. I'm accepting that and not writing migration code here. The startup code now creates the settings file on first run before any window opens, so a fresh file should appear in the new location.

For connectivity, the internet check and the standards-owner check each call WebRequest.Create with a literal URL, then apply the proxy when checkProxy() returns true. I'm moving both URLs into ConfigurationManager.AppSettings, under InternetCheckUrl and StandardsOwnerCheckUrl, so the probes can be changed through the app config. Both keys have to be added to the app config. If a key is missing, WebRequest.Create receives null and throws. That exception is caught by the surrounding try, and the check reports false instead of crashing. Tests should confirm that settings are read from the new folder, that both checks use the configured URLs, and that they return false when the config is missing.